If an internet camera update fails partway, for example through a network error, cancellation or a bad response, the site store stays flagged as downloading. Later updates are then blocked or the UI looks busy forever. A failed update should always clear the downloading state.

Both public entry points set `internetSiteStore.IsDownloading` to true under `syncLock`. They then await the private `UpdateAsync(syncSites: ...)` and only afterwards reset the flag under the lock. If that inner call throws, which is likely for network work or a cancellation through `Cancel()`, the reset never runs. The flag then stays true. `UpdateAsync()` checks the flag before starting, probably to refuse concurrent runs, so a single failure wedges updating until restart.

The fix is to wrap each await in try/finally and reset the flag, still under `syncLock`, in the finally. In the logged path the two log calls go inside the try, so "Finished updating" is written only on success. I leave exceptions to propagate rather than catching them here, because callers probably need to see failures. Resetting in the inner method instead is tempting, but the flag is set in the outer methods, so set and reset belong together there.

A test should make the inner update throw, or cancel it, and then assert that `IsDownloading` is false and that a later update can start.